The save-parameter-changes dialog colours its accept and discard buttons with hard-coded RGB values: a light lavender background and a purple border and text. Other forms in the product already take their brand colours from shared configuration, so this dialog can drift out of step whenever the palette changes, and anyone updating the brand colours has to remember to hunt down literal values here. The dialog's buttons should take the same primary and background-primary colours as the rest of the Layer UI, so that one palette change updates every form consistently.

Right now SaveParameterChangesForm sets acceptButton and discardButton by hand. BackColor is Color.FromArgb(217, 216, 255). FlatAppearance.BorderColor and ForeColor are both Color.FromArgb(87, 81, 227). The attach form already reads Configuration.LayerBgPrimaryColor and Configuration.LayerPrimaryColor from LAYER.Common for its attach button, so the shared palette exists and this dialog simply never uses it. That is the whole cause: the values are duplicated literals rather than references.

I'll swap the three colour assignments on each button for the two configuration properties and add a using for LAYER.Common. The mapping is background to LayerBgPrimaryColor, and border plus text to LayerPrimaryColor, which matches how the attach form pairs them. I could instead define local constants in the form, but that only moves the duplication, and the project has already settled on the shared configuration. The rest of the button setup stays as it is. Fonts, DialogResult, FlatStyle, locations and margins don't change, and the two buttons' behaviour is untouched. One caveat is the designer: since this is InitializeComponent, the WinForms designer may rewrite these lines as literals if someone edits the form visually. I'll accept that, because SelectFilterDialog gets the same treatment in InitializeComponent, where I also give tableLayoutPanel1 the clearer name buttonPanel.

Other forms with the same literal RGB values probably need the same pass, so I should search the project for FromArgb(87, 81, 227) and FromArgb(217, 216, 255). A test, or a quick check, should show that after construction each button's BackColor, BorderColor and ForeColor match the configuration values, not any particular RGB. That way the test stays valid if the palette changes.